When a user copies an existing EDP entry, or opens a new entry that already carries a record and category, the edit form ignores those values. It shows no record and an empty category, so saving loses them. New entries should keep the record and category they start with.

Today `SetEDPContext` reads the stored entry only when `context.Id > 0`. For any new entry, `entry` is null. `AccountingRecordId` then falls to 0 and `Category` to null, whatever the context holds. A copy made by cloning a row and resetting `Id` to 0 therefore arrives blank, and so does a pre-filled new entry. The DTO needs to carry `AccountingRecordId` and `Category` so the context has something to offer. With those fields on it, I fall back to the context's values when there is no stored entry.

For the category, I branch on whether `entry` is null rather than coalescing. A null coalesce would replace a stored null category with the context's value. An existing entry whose category is genuinely null must stay null. The test should clone a saved row with record 3 and category "Inne", reset its `Id`, and check the view model shows both values. It should then save and confirm both rows persist with those values.